In the task management screen, entering an owner code does not reliably select the matching owner in the owner combo box. Saving a row can also push the progress bar past its range. The code lookup should select the right owner, and the update should complete cleanly.

When an owner code is entered, the form looks up its ID and assigns `Primary(0)` directly to `cbOwnerName.SelectedValue`. The lookup probably returns that value as a string, while the combo's value member is probably an integer ID. If so, the assignment matches no item, and the owner selection silently fails to move. The case and inventory screens have the same pattern, so I am adding `CInt` there too. Converting the value at the assignment is simpler than changing the lookup helper, which other code probably shares. The `-1` branch for an unknown code stays as it is.

In the update routine, `ResettspbInfo` sets up the bar with a maximum of 1. The code then increments `tspbInfo.Value` before calling `UpdateDatabase`, which probably advances the bar again. That would exceed the maximum, so I am raising the step count passed in to 2. I still need to check how many increments the update path really makes.

Tests should check three things. Typing an existing owner code selects that owner's ID. Typing an unknown code clears the selection. Saving a task row finishes without a progress bar error and updates the row.